The terrain generator computes Voronoi cell edges twice, with nearly identical loops. Gorges use one and surface cracks use the other, and only the cell size, point jitter and hash salts differ. Any fix or tuning to the edge calculation has to be made in both places, and the copies can drift apart without anyone noticing. I want a single implementation of the edge distance that both features share. Generated terrain must stay bit-for-bit identical for existing seeds, so gorges and cracks land exactly where they do today.

GorgeDist walks the 3×3 neighbourhood of cells of size Cell. For each cell it places a jittered point at offset 0.15 plus 0.7 times a hash (salts 11 and 12). It tracks the nearest and second-nearest distances, but the visible part ends before its return, which the summary describes as the distance to the nearest Voronoi edge. Crack repeats the same loop over CrackCell with offset 0.1, span 0.8 and salts 72 and 73, then uses (d2 - d1) * 0.5 as cd for the smoothstep width test. The structure is the same and only the constants differ.

I'll move the loop into one private helper that takes seed, x, z, the cell size, the offset, the span and a base salt. I use salt + 1 for the z coordinate, which works because both callers already use consecutive salts (11/12 and 72/73). That is simpler than passing two salts, and it keeps the call sites short. GorgeDist becomes a one-line delegation with Cell, 0.15, 0.7 and 11. Crack keeps its early Fbm < 0.56 exit, then takes cd from the helper with CrackCell, 0.1, 0.8 and 72, and keeps the width term w unchanged. I could have given Crack's Voronoi grid its own named function, but the offset and span are the only real parameters, so one general helper is clearer than two wrappers.

Bit-for-bit output is the main risk. The arithmetic must stay in the same order: (i + off + span * hash) * cell, the same Sqrt expression, the same strict comparisons that update d1 and d2, and the same multiply by 0.5 at the end. Doubles passed as parameters rather than inlined constants should give the same results in C#. Before I finish I should check that GorgeDist's tail, past the visible lines, really is (d2 - d1) * 0.5, so the helper's return matches both callers. The long cell indices and Math.Floor stay the same, so negative coordinates behave as before.

A test should sample many points, including negative and cell-boundary coordinates, for a few seeds. It should check that GorgeDist and Crack give exactly the values from the old implementation. Ideally it compares whole generated chunks or heightmaps by hash before and after the change.